The four rotation helpers on the flamenco dance component (testrotate5, testrotate5back, testrotate5hands, testrotate5handsback) are harder to read than they need to be. Each one sets up a local alias for the component itself just to call its own spline routine. The hand variants also convert the integer first key to float by hand at every call. This clutter hides how simple the methods are and makes them awkward to maintain next to the similar cleanups elsewhere in the project. Please tidy them up so that every rotation they apply, including the tap1 < 0 case, stays exactly the same.

Each of the four helpers, testrotate5, testrotate5back, testrotate5hands and testrotate5handsback, starts by declaring `ep632danceflamenco sc = this;`. It then calls `sc.spline1D(...)` three times, once per axis, and passes the result to `Rotate` in world space. The alias does nothing. It always points at the same instance, nothing reassigns it, and an instance method on this class can call spline1D directly with the same result. So the first part of the cleanup is to drop the local and call `spline1D(...)` bare in all twelve places.

The hand variants have one more piece of noise. There `q` is declared `int`, filled either with the sentinel -10000 when tap1 < 0 or with `checked((int)hand2la[tap1].x)` (and the .y and .z equivalents). It is then passed as `(float)q`. C# already converts int to float implicitly, so the explicit cast adds nothing, and I can pass `q` as it is. I am deliberately not changing `q` to a float or removing the `checked((int)...)` truncation. That truncation is a real behaviour of the hand helpers and differs from the head helpers, which keep full float keys. Changing it would change the animation, and this is meant to be a readability pass only.

Before I remove the cast, one thing needs checking. Dropping `(float)` only keeps the same meaning if spline1D has no overload whose first parameter matches `int` better than `float`. If such an overload exists in another part of this partial class, the bare `q` would bind to it and quietly change which routine runs. The current calls with float arguments suggest the first parameter is float, but I still want to look at every declaration of spline1D across the partial class before I rely on that.

On edge cases, the sentinel -10000 is exactly representable as a float, so the implicit conversion gives the same value the explicit cast did. Any integer produced by truncating a joint angle is far below the range where int-to-float conversion loses precision, so nothing moves there either. The order of the rotations stays as it is: y, x, z for testrotate5, x, y, z for the hands, the reversed orders for the back variants, and the `* (int)-1` negation. Order matters because successive world-space rotations do not commute, and I am leaving all of it alone.

Nothing outside these methods has to change. The public signatures stay the same, so whatever drives the dance keeps calling them unchanged. This fits the other small cleanups going in alongside it, such as folding redundant temporaries in shipmodel, ep1299shootout and multidetail. I'm keeping this file's changes limited to the alias and the cast rather than also reworking the repeated three-axis pattern into a loop or shared helper. That would be a larger structural change, and it is easy to get the axis order wrong when doing it.

A test should pin down that the output is identical. For a fixed Vector4 array, fixed tap indices, t, k1, k2 and both values of sharpstart, the final rotation of the transform after each helper should match what the current code produces. The cases should include tap1 < 0 so the sentinel path runs, and non-integral hand keys so the truncation stays visible in the hand variants.